The dependency view dialog hands the export step the wrong information. The names the user selects in the list are not recorded as the excluded names, and the exclude checkbox's value lands in the excluded-names slot instead. Each checkbox in the dialog should reach its own export setting, and the selected names should arrive as the excluded-name list, so the export matches what the user picked.

Right now the OK handler fills ExportOptions through method calls, and two of them are crossed. IncludeSheets is called twice: first with SheetsCheck.Checked, then with the selected-names list, which probably resolves to a list overload, so the names never reach the excluded-name setting. ExcludedNames, meanwhile, gets ExcludeCheck.Checked, a bool. The call form hides the mistake because nothing says which value belongs to which setting.

I'll switch every option to a plain property assignment, so each target is named where it is set and a name list cannot quietly go to a bool setting. The list logic stays as it is: when every item is checked an empty list is passed, otherwise the selected names, and that now goes to ExcludedNames. ExcludeCheck.Checked moves to AutoFit. IncludeTemplates still requires LegendsCheck as well, matching OnDependencyToggled, and Result is still set before the dialog closes. ExportOptions needs settable properties for all of these, and any other code still calling the method forms needs a look. A test should check that IncludeSheets follows SheetsCheck alone, that ExcludedNames is empty when all items are checked and holds exactly the selected names otherwise, and that templates stay off whenever legends are off.